The map settings form in IxvoVex declares and creates its scale-factor field and its min/max value fields as CardioPlots controls. CardioPlots depends on IxvoVex through CardioFileIO, so IxvoVex cannot reference CardioPlots without a circular dependency. That blocks building IxvoVex on its own and testing its colour maps in isolation. The form should use number-with-unit and map-size controls that belong to IxvoVex. Separately, the minimum and maximum fields sit in each other's place on the form: Max appears above Min. They should be in the right order.

At present the settings form's designer code types numericUpDownSizeFactor as CardioPlots.NumericUpDownSize, and numericUpDownUnitMin and numericUpDownUnitMax as CardioPlots.NumericUpDownUnit. It also constructs them from those types in InitializeComponent. Because CardioPlots reaches IxvoVex through CardioFileIO, the reverse reference forms a cycle. I can't keep it if IxvoVex is to compile alone and be referenced directly by a test project that exercises MapCreator, ColorMapLegend and MapCreatorProperty.

Moving the whole form into CardioPlots would drag IxvoVex's map settings out of the library that owns them. Restructuring CardioFileIO is a much larger change. So I'm putting small IxvoVex-local controls with the same names and the properties the designer sets in a new file in the IxvoVex namespace. The unit control needs Unit. The size control needs ValueScaleFactor, ValueMinWidth and ValueMinHeight. The field declarations then become plain NumericUpDownSize and NumericUpDownUnit, resolved in IxvoVex, and the constructors become IxvoVex.NumericUpDownSize and IxvoVex.NumericUpDownUnit. Keeping the property names identical lets the rest of the designer block and the form code stay the same. That includes ValueScaleFactor = 0 and Unit = null, though the form code still needs a look to confirm it touches nothing else CardioPlots-specific. I'll also check whether any using directive for CardioPlots remains in the form or elsewhere in IxvoVex, and drop the project reference itself. A duplicate class in CardioPlots is acceptable; the doc comment will say why both exist.

Edge cases in the local unit control: Unit is set to null by the designer, so the text formatting must tolerate a null unit. Parsing should strip a trailing unit only when it is non-empty. Parsing should also reject out-of-range or unparseable input by restoring the displayed text rather than throwing. The designer sets Minimum to -15000 and Maximum to 15000, so negative values must parse.

While in the designer I'm swapping the Location points: Min currently sits at (108, 137) and Max at (108, 110). That puts Max above Min, the reverse of what the labels suggest. Min goes to 110 and Max to 137. The label positions are worth checking against these so each field sits beside its own label.

Tests should pin down that IxvoVex builds without CardioPlots and that a test assembly can use it directly. MapCreator should colour the earliest and latest electrodes of a 3x3 grid at opposite ends of the palette. The legend height should equal MapHeight. MapCreatorProperty should round-trip its settings through XML.